The comprobantes service that cancels or reinstates a voucher's accounting entry carries a pile of stale using directives. Its database context parameter is also written ambiguously. The file should declare only what it needs and name its context type unambiguously, so the project builds cleanly and stays readable.

AnularContableAsync takes a SabioDbContext and a seat number, and a boolean to cancel or reinstate. It reads the header from db.Movcontables and returns an error message, or null when it succeeds. The file imports Comunes.TiposyConstantes and several QuataTia namespaces: CajaBanco, CompraVentas, Contabilidad, Gestion, and a Movcontables namespace under M_2026. The method body appears not to need any of them. The parameter type is the bare SabioDbContext, but SabioDbContext is also the name of a namespace. The new Afip service interfaces already write SabioDbContext.SabioDbContext, so I use the fully qualified form here as well. I do that rather than adding another using, since a bare name next to a same-named namespace resolves in a fragile way.

I drop those usings and qualify the parameter. I still need to check that nothing else in the file uses a type from the dropped namespaces, especially any entity from the Movcontables namespace. Callers need no change, because the method is private. A build is the main check. A quick test that cancels and then reinstates a seat should confirm the behaviour stays the same.